In the town scene built for tests, every screen (dialogue, item view, inventory, chest) sits on one Canvas that is always shown. A test can therefore click Close, Keep or a chest slot while no such screen is open, and these clicks act in states where a player could never make them. Each screen should show only while its game state uses it, and a hidden screen should take no clicks. Tests should also be able to see which screens are open and more of the town's state, and to change GameManager settings and the quality level as the Inspector would.

The scene builder gives GameManager a single "Canvas" object and hangs every widget under it: the dialogue text and three reply buttons, the item preview with Keep, Eat, Burn and Drop, nine inventory slots, twenty-one chest slots, Close, and the Buy button. Nothing ever hides that Canvas, so every button is always there to click. That is how the item test could click Close while in the item view and get back to walking, something no player could do. The tests pass on states the game would never reach.

I want to split the UI into one Canvas per screen: dialogue, item view, inventory and chest. Each starts disabled, and GameManager gets a field for each one so that its Update can enable the screen that fits the current state. A small helper that creates a disabled Canvas keeps the four alike. Buy moves onto the dialogue Canvas, because it belongs to the trader's talk. Close goes onto the inventory Canvas, since both the inventory and the chest use it. I could instead toggle each button's GameObject, but the NPC code reads the labels of the reply buttons, and that only works while the buttons are active. Disabling a Canvas hides a whole screen and blocks its clicks without deactivating anything under it. The "click" path in this harness still needs a look, to check that it refuses buttons whose Canvas is disabled. Otherwise the new test cannot show that a hidden screen takes no click.

To make this visible in what the screen shows, I'll add a "screens" entry listing the enabled Canvases by name, or "none". It goes before the early return for a missing player, so it also reads on the title scene, where no screen should show. The town part also gains readouts that tests of other behaviour will want: the time (timeNum), how many townsfolk are shown out of npcList, the shop sign's text, the shape goal's found flag, height, and lit alpha, the ziggurat door's height, and where Rhiande stands. These use GameObject.Find and would throw if an object were missing. That is probably fine because they only run in the town scene, but I should confirm that ShapeGoal and Rhiande are built there.

There are two new commands. "set NAME VALUE" finds a public GameManager field by reflection and, only if it is bool, int or float, converts the value with the invariant culture so that "0.5" parses the same everywhere. A missing field, a value without a space, or another field type falls through to the usage message, which I'll extend to list the new forms. A value that fails to parse will still throw from Convert.ChangeType. That is acceptable in a test harness, where a typo should fail loudly. "quality N" passes the level straight to QualitySettings.

The row of lying items grows by item 123 and items 30 through 39, so tests have more things to pick up and sort. They spawn two units apart, as before.

Some existing tests have to change. The item test loses its Close click, which worked only because the inventory screen was never hidden. The loan test needs a frame before clicking Keep so that Update can enable the item view. Ulla's trader test has to reach the wares through states where the dialogue screen shows. The new test should pin down the sequence: nothing shown after the opening clicks, then "dialogue" while talking, "item view" when looking at an item, "inventory" after Tab, and "inventory chest" at the chest.